The tutorial panel still adds and removes its view using the old tutorial layer name, UILayer.TutorialLayer. The UI layer enum is being renamed to a shorter, consistent set of names across all panels. This panel should keep working on the tutorial layer under the new name, so the project compiles and tutorial overlays still stack correctly.

Init puts View on the tutorial layer through UIRootNode.Instance.AddToLayer, and OnDestroy takes it off with RemoveFromLayer. Both calls use UILayer.TutorialLayer. The layer names are being unified across the UI. Other components already use UILayer.Tutorial where they used TUTORIALS, Hud where they used HUD_INNER, and OverHud, Popup and Menu for their respective layers. If this file keeps the old identifier, it probably will not compile. I only rename the member, and I do not move the panel to a different layer. The comment in Init says add and remove target the same layer, so I change both call sites together.

Nothing else in the hunks changes. SetupLayout, the initial hidden state and the base.OnDestroy call stay as they are. I should still grep the project for any leftover TutorialLayer references. A test should check two things: after Init the view sits on the Tutorial layer, and after OnDestroy it is gone from that layer.